The download and setup link code in the product logic stores its results in throwaway local variables such as fullDownUrl and strSetupUrl_2. Each one is assigned once and then copied into a field. This adds noise to short methods that are already hard to follow. Please tidy them up so each link is set directly, and keep the generated download and setup links exactly as they are.

In both places that build the download link, the code builds relPath from the soft id, app name and sCurVer, joins it to the bucket prefix in fullDownUrl, and then assigns that to refProductObj.sDownUrl. The setup link code does something similar. It turns sDownUrl into strSetupUrl_1, with a regex replace of the app name when one is given. It then swaps ".zip" for ".exe" into strSetupUrl_2 and copies that into sSetupUrl. None of these temporaries is read again, so I can inline the last step of each chain straight into the field assignment.

I keep strSetupUrl_1, because it holds the conditional, and inlining it would leave one long, hard-to-read expression. I also keep relPath and oss_bucket, since naming them explains how the URL is put together. The order stays the same: the setup link still runs after sDownUrl is set, as the comment requires. The regex behaviour, where the app name is replaced at every match including the folder part, does not change. A test should pin down the exact download and setup URLs for a sample product, both with and without an app name, so any change in output shows up.